GlobalVars and the in-game scripts around it are full of noisy, redundant syntax. There are self-qualified statics, pointless `default(int)` initialisers, `System.Int32` casts, double casts, fully qualified base types and throwaway temporaries. Clean these up so the code reads like idiomatic C#, without changing any behaviour.

In GlobalVars, the Android branch calls `RevMob.Start(GlobalVars.APP_IDS, "GameObject")` from inside the class itself, so the qualifier adds nothing. `InitParams3` and `LoadMaze` declare `int i = default(int)`, but each one assigns `i` before reading it. In `InitParams3`, `i = 0` comes before the loop. In `LoadMaze`, both branches of the `fileExists` check assign it. Dropping the initialiser keeps definite assignment intact, and the compiler would complain if it did not. I prefer this to inlining `i` into a `for` loop, because that changes structure rather than just syntax.

The same tidy-up applies in the sibling scripts. `System.Int32` becomes `int`. The redundant `(float)` wrappers come off the time maths in InGameExit. That is safe only if `timecount` is already a float, which is probably so but needs a look. `InGameFirstPerson` gets a `using UnityEngine`, and the throwaway temporaries go away. A test should confirm the formatted final time and the leaderboard points are unchanged.